In the task detail screen, the HART button and the bottom toolbar button can react more than once to a single tap. This happens after the screen is set up again, for example when a task is reopened in Edit or Continue mode. Each tap should start the HART menu, or run or continue the transmitter task, exactly once.

The setup code subscribes `HartMenuTapped` to `btnHart.Tapped`, and in Edit or Continue mode it subscribes `RunTransmitterTask_Tapped` or `ContinueTransmitterTask_Tapped` to `toolBar.BottomButton.Tapped`. It does this with `+=` and never unsubscribes first. If the setup path runs more than once on the same control instances, which is probably what happens when the screen is refreshed or the mode changes, the handlers stack up and one tap fires several times. The Edit/Continue case is worse: the bottom button can end up with both the run and the continue handlers attached.

The simplest fix is to unsubscribe each handler just before subscribing. Removing a delegate that was never attached does nothing, so this is harmless on the first pass. For the bottom button I unsubscribe both handlers, not only the one about to be added, so switching between Edit and Continue leaves exactly one attached. Guarding with a flag would be an alternative, but the flag would have to track which mode's handler is attached.

Other branches that attach handlers to `BottomButton` still need a look. A test should run setup twice, then tap once, and check that exactly one handler call happens.